The multi-process extraction path never works. Worker processes are launched from a path whose file name is an unexpanded "${...}" placeholder, so no worker starts. Completion and item keys are built with a literal "${KEY_SEPARATOR}" text. The abnormal-finish and recycle-bin messages show raw "${AID_...}" strings instead of translated text. Workers are also handed a placeholder as their temporary language. I want real values in all of these places: the actual worker executable, a proper key separator, message ids that exist in the language files, and a real language label, so that extraction runs and reports correctly.

This helper fills _shared.ItemDictionary and _shared.CompletedItems for every archive entry and then starts one or more worker processes. It passes each of them this process's ID, drives the workers over window messages, and finally sends some archives to the recycle bin. Several of its string values are still unexpanded template placeholders of the form "${NAME}". Nothing substitutes them at run time, so they reach the runtime exactly as written.

The worst case is the worker launch. IO.Path.Combine with "${EXECUTABLE_FILE_NAME_EXT_V2}" points at a file that does not exist, so Process.Start fails in both the high-performance loop and the single-worker branch. The sibling ExtractHelper starts "EmbeddedVM.exe" from My.Application.Info.DirectoryPath with the same single argument, and I'll use that same name here. The message lookups have a quieter failure. XmlMessageUtil.GetMessageAsAid returns the key unchanged when the catalogue lacks it, so users see "${AID_ABNORMAL_PROCESS_FINISH}" or "${AID_SEND_RECYCLE_BIN}" as text. I'll pass the ids ABNORMAL_PROCESS_FINISH and SEND_RECYCLE_BIN. CompressHelper should get the same ABNORMAL_PROCESS_FINISH id in place of its empty-string lookup. I still need to confirm that every Language\Message.<label>.xml file defines both ids, because a missing one falls back to the bare id. TemporaryLanguage becomes "en-US". That should match a label of a language file, and I'll check the folder for it.

The key separator needs the most care. CompletedItems is written as Parent & separator & ExtractKey when an entry is seeded, when a nested entry is added, and when an item is marked completed. Those three spots agree with each other even with the placeholder, so they were consistent but ugly. The row lookup is different: it indexes ItemDictionary with item.Parent & "${KEY_SEPARATOR}" & item.ExtractKey, yet ItemDictionary is filled through GetExtractFileDictionaryKey. Unless that helper also emits the literal placeholder, the lookup probably throws KeyNotFoundException. I'll switch all four sites to ":". I also need to verify that GetExtractFileDictionaryKey joins with ":" too, or the lookup stays broken. Calling GetExtractFileDictionaryKey at the row lookup would be tidier. I'm keeping the inline form to avoid touching how item.Row and TaskRows relate, and because the separator alone is enough to make the keys agree.

One edge case comes with ":". Archive paths on Windows already contain a colon after the drive letter, so the joined key is not uniquely splittable. Nothing here splits it, though; it is only used for equality. Uniqueness still rests on the pair (parent, entry path). If a nested archive yields a key that already exists, Dictionary.Add throws ArgumentException, exactly as it does now.

Other files carry matching edits. CompressHelper gets the typed For Each over Diagnostics.Process and the message id. The new ExtractHelper and XmlMessageUtil define the executable name and the lookup behaviour that these literals rely on.

A test should check several things. A worker actually starts from the application directory under the expected name. Seeding, nested addition, completion marking and the row lookup all produce the same key for the same item, so IsAllCompleted eventually reports true. An abnormal worker exit records exactly one error whose text is the translated message and not a "${" string. The recycle-bin progress text resolves from the catalogue.